The grid planting test arms the cultivator by hand twice: it equips it, selects the carrot, sets the aim and steps placement itself. A test in another class already has a helper that does exactly this and then puts the tool away. The hand-rolled copy also relies on the test's outer finally block to clear the held item and the aim, so nothing puts the cultivator away or clears the aim when a check ends. Both grid tests should arm and disarm the player the same way, and each check should tidy up after itself.

Today the grid planting test finds the cultivator in the player's inventory, equips it, selects the first piece of its table, sets m_aimValid and m_aimPoint, and calls UpdatePlacement five times with a 0.02 s step. It then counts the 24 FarmingGhost copies, checks the Anchor, Columns and Rows lines, calls hud.SetupPieceInfo itself and reads the seed cost. For the roofed check it equips the cultivator again, aims at the roofed point, steps placement once and expects TryPlacePiece to fail. Only the outer finally, which also destroys the hud, the row and the roof, clears m_rightItem and m_aimValid.

The grid keys tests already have a private Planting helper. It equips the cultivator, selects the carrot, aims at the point, runs one frame and then the action. In its own finally it clears the aim and the held item and runs one more frame. I will move it into PluginStartTests as an internal static next to Place and Ground, so both classes can use it. The grid keys tests lose their private copy and use the shared one. I prefer moving it over copying it, since a second copy would drift the same way the hand-rolled one has.

The frame count should stay the same. The helper runs one frame before the action, so the ghost check asks for Frames(4) and gets five frames in all, as the old loop did. The difference is that Frames drives real frames and does not call UpdatePlacement directly. I am also dropping the explicit hud.SetupPieceInfo call, on the guess that the HUD refreshes the piece info during those frames. That guess still needs a look. If the row text is not refreshed that way, the "$item_carrotseeds 24/" assertion will fail and the call must come back inside the action.

For the roofed check, the old code did not reselect the piece after equipping again, while the helper always selects the carrot. That matches what the test means anyway. After the action, the helper runs its trailing frame before the test reads MessageHud.instance.m_messages.Last(). I expect the "$piece_plant_nosun" message to still be the last entry, since nothing else should post in that frame. Because an assertion that throws inside the action still reaches the helper's finally, the outer finally only needs to destroy the hud, the row and the roof.

The test should keep checking what it checked before: 24 ghosts within 12 m of the point, exactly the Anchor, Columns and Rows lines under CyriBex_FarmingGridLines with more than one position each, the 24-seed cost, a refused placement under the roof with the no-sun message, and nothing planted there. The grid keys tests should pass unchanged now that they call the shared helper.